The user-provisioning contract in jalteRen.Manager.Contracts names its two onboarding methods after ZALNETIA. These calls add a person to QAC, not to ZALNETIA, so the names mislead callers. Rename both overloads, the LDAP one and the SSO one, so they say QAC.

The interface declares two AddNewUserToZALNETIA overloads. One takes an LDAPPerson and the other an SsoPerson. Both return a Person and differ only by identity source. The name points at the wrong target system. I want both overloads renamed to AddNewUserToQAC with the same parameters and return type. Renaming both keeps them a matching pair, so the doc comment about overloads that differ only by identity source still holds.

The file also gains a using for ZALNETIA.Common.Domain next to the existing Security import. That is probably needed because the referenced types now resolve through it, but I still need to check where LDAPPerson and SsoPerson actually live. AssignDept and AssignSecurityGroup stay as they are.

This is a breaking rename, so every implementation and caller of the old names has to be updated at the same time. A test should confirm that each overload routes to its identity source and returns the created Person.